The static field that holds the ship currently selected in the main menu is named `n`. That name says nothing about what it stores, so the menu, the plane controller and the tests that share it are harder to read. It should have a name that says it holds the selected ship, and the behaviour should not change.

mainmenuCode holds a public static int `n` that runs from 0 to 6, one value per ship image. SelectShips sets it to 0, Next and Previous step it within their guarded ranges, and Back restores it from the private snapshot `duplicateN`, taken when the menu opens. Cotroller reads it in a chain of if-blocks to decide which airPlane object to enable, and that chain is already confusing because index 0 maps to airPlane1 and index 1 maps to airPlane. A one-letter name on top of that makes everything worse. I'll rename `n` to `ship` and `duplicateN` to `duplicateShip`.

This is a plain rename, so every reference has to move together. That means the Cotroller branches and its summary, the comments and doc comments in mainmenuCode that mention n or duplicateN, and the MenuTests assertions. The tests already pin the boundaries: ship stays at 0 after Previous at the start, stops at 6 after repeated Next, and returns to 0. I'll keep those assertions and only point them at `ship`. Anything else that reads the field probably needs a check too.